The protected helper RunOnMainThread in the MvvmCross core base class takes its callback in a parameter named "stuff", and its XML doc uses the same name. That name is vague and unprofessional in a public-facing API. Subclass authors and IntelliSense readers should see a clear, descriptive parameter name.

RunOnMainThread resolves IMvxMainThreadDispatcher from Mvx on every call and passes its Action parameter to RequestMainThreadAction. It queues the work and does not wait for it. The parameter is called "stuff", and the param tag in the doc comment matches it, so tooling shows that name to anyone deriving from this class. I want to rename it to "action" because it names the delegate type, reads naturally, and matches the dispatcher's own method name. The param tag and the argument passed to the dispatcher need the same update so the doc stays valid and nothing refers to the old name.

Behaviour stays the same: the resolution, the queuing and the non-blocking semantics are unchanged. The one visible effect is on callers that use a named argument such as "stuff:". That would no longer compile, so callers across the project still need a search. I'll leave the "actioin" typo in the summary alone to keep the change narrow. No new test is needed beyond the build passing.